The bit list in the byte/bit editor does not scroll properly. Moving the vertical scrollbar changes the bit labels, but the condition rows still show the first entries, so entries past the visible window cannot be viewed or edited. When the list gets shorter, for example after a hex edit or a switch to receive mode, the window and selection can point past the end, and the scrollbar jumps back to the top. Reading the rows back can also fail when a combo box has no selected item. Scrolling, selection and read-back should stay consistent with the actual entries.

The list box shows a window of rows over m_current_value.BitConditionList. The window starts at m_start_pos_list_box, and m_index_list_box is the selected row relative to that start. The scroll handler shifts both values, but it reads m_vsb_bits.Value rather than the event's NewValue. Inside the Scroll event the control's Value may not hold the new position yet, so the offset can lag one step behind. More seriously, the row-filling code indexes f_bit_list[i] and tests i against f_total_bit_list with no start offset. The labels follow the scroll, but the conditions always come from the head of the list. I will index with i + m_start_pos_list_box and apply the same bound, and take the new position from e.NewValue.

The refresh routine that rebuilds the list from f_total_bit_list has two related faults. When the selection runs past the end, it sets m_index_list_box to f_total_bit_list. That is an absolute index, while the field is relative to the window start, so I will subtract m_start_pos_list_box. It also forces m_vsb_bits.Value to 0 before setting the range and never puts it back. A refresh while scrolled therefore leaves the thumb at the top while the rows show a later window. I will keep resetting to 0 before changing Minimum and Maximum, so that setting the range never fails on an out-of-range value. After that I will restore Value to m_start_pos_list_box, capped at f_max_bits_index.

A shorter list needs a clamp on the window before anything else runs. If m_start_pos_list_box is past Math.Max(f_total_bit_list - MAX_LIST_BOX, 0), I will pull it back to that limit. I will raise m_index_list_box by the same amount, so the same entry stays selected and the view does not jump. The clamp goes near the top of the refresh, before the combos are filled. A list that fits on one screen gives a limit of 0, and a start beyond the new end is handled by the same rule.

The two places that rebuild the list from scratch are the hex byte edit and the switch to receive, which rebuilds the list with an ACK_SEND entry. There a kept window position has no meaning, so I will call InitSelectionBitsListBox before UpdateByteListBox. I still need to check that this routine resets both the start and the index the way I expect. When the rows are read back, f_bit_control.SelectedItem can be null, for example when a combo was just refilled. Calling ToString on it then throws. Reading .Text gives the same string when an item is selected and does not throw when none is. The parsing that follows still needs a look for how it handles an empty string.

A test should scroll a list longer than MAX_LIST_BOX and check that each row shows the entry at start plus row. It should also check that the selection follows the same entry while scrolling. After scrolling near the end, it should shorten the list and check that the start is clamped, the selected entry is kept and the scrollbar Value matches the start. Finally, it should read back a combo with no selected item and confirm that no exception is thrown.